The war scripts refer to the opinion domain through the short name `OpinionSys.OpinionDom`. That reference probably no longer resolves to the engine's opinion domain, so the code either fails to build or binds to the wrong thing. The scripts must keep using the same engine opinion domain as before.

This class sits in the `Telmetra.StarDynasties.Engine.Simulation.Politics.Wars.Scripts` namespace. It declares its `OpinionDom` field and fetches it through `Game.Domains.Get<OpinionSys.OpinionDom>()`. That partial name only works because C# searches outward through the enclosing namespaces until it reaches `Engine.OpinionSys`. Something named `OpinionSys` now probably exists in a nearer scope and captures the lookup, which leaves the reference broken or ambiguous.

I will anchor the name at `Engine.OpinionSys.OpinionDom`. The surrounding code already uses this `Engine.`-prefixed style, for example `Engine.Claims.ClaimsDom`, so I prefer it over a using alias or `global::`.

The same partial reference appears in other classes: the morality negotiation, raid, unrest, depose and combat scripts. Each of them needs the same fix. `ProximitySys.StarProximity` is exposed to the same kind of capture and should get the same treatment.

The field and the domain lookup must change together so their types stay identical. A test should confirm that the project compiles. It should also confirm that the domain returned for this script is the same `OpinionDom` instance other systems receive from `Game.Domains`.